The scan plan tests only cover how scan definitions are sorted. Two behaviours the scanning workflow depends on are not tested at all. The first is the per-case scan session: finding the stored data for a scan definition, renaming its file and undoing that rename, and removing the data. The second is how the scanner configuration picks a scan strategy for a scan type and articulation option. Please add tests that fix the current behaviour of both, so later refactoring cannot quietly break file handling on disk or strategy selection.

The test class currently checks `UpperThenLowerThenBothScanDefinitionComparer.Sort` and nothing else. I want two more facts in the same class: one for the scan session that `ScanManagerInfo` manages and one for `ScannerConfiguration` strategy lookup. The strategy types live in `dorlaNia.Configuration.Model`, so the file needs that using directive.

For the session, I build a `Treatment` whose `FullFileName` points into a fresh temp directory with an empty tooth list, then call `ScanManagerInfo.Load`. On a new case I expect `NewlyCreated` to be true. The natural way to add data would be `AddDataForScanDef`, but that probably reads application settings that depend on WPF at run time. So I construct a `ScanData` myself, with an unregistered origin and temporary file names, and add it to `Scans` directly. I say this in a comment so nobody later "fixes" the test to call the helper. I check three things about lookup. It has to ignore tooth order, so a definition built with teeth 11,12 finds the entry created with 12,11. It has to respect origin, so a registered lookup returns null. And it has to return the same instance, so I use `Assert.Same`.

For renaming I write a small file in place of the scan. I want to pin four things. A first `RenameTo` succeeds and moves the file on disk. A second rename before an undo is refused. `OriginalFilename` keeps the name from before the rename. `UndoRename` brings the file back, so `ScanDataExists` is true again. After that, `RemoveDataForScanDef` must return true, delete the file and empty `Scans`. Everything runs inside try/finally with a recursive delete so temp directories never pile up, even when an assert fails.

For the configuration I build four strategies: a standard scan, a plain preparation scan, a preparation scan with the articulator-jig option, and an impression. The lookup order I expect is as follows. An exact type-and-option match wins. Otherwise the general strategy for that type is used, so a preparation scan with a transfer plate gets the plain preparation strategy. Otherwise a related type is used: a multidie scan falls back to preparation, and a desktop bite-registration impression scan falls back to impression. Otherwise the standard strategy is returned, as for an overview scan.

`IsValidConfiguration` should be true when a standard strategy is present. It should be false for a configuration that holds only a preparation strategy. That case documents that the standard entry is required rather than optional.

I use `Assert.Same` throughout, because returning an equal copy instead of the configured object would be a different behaviour. These mappings are my reading of the intended fallbacks. If one of the related-type assertions fails, I should look at the mapping code before I change the test.